For HARD-blocking actions such as rotation and moveBackward, the FINISHED action state reaches the server before the robot has actually finished turning or backing up. The FINISHED status should only be reported after the motion completes, so the server does not continue the order while the robot is still moving.

In ActionExecutor, the final action state goes out right after the animation result is known. For a HARD action that then still has to execute, the later block sends a state only when isActionSuccessful is false. So a successful rotation is reported as FINISHED before the "Hoàn thành xoay" log that marks the real end of the motion, and moveBackward likewise before "Hoàn thành đi lùi". I plan to skip the early send for successful HARD actions and send the state unconditionally after the HARD execution. Every action still gets exactly one final state: failures and non-HARD actions are sent early as before, and successful HARD actions are sent late.

The rule test should check that the log position of "rotation (NODE n1): FINISHED" is at or after the completion log, and the same for moveBackward. Those tests probably need a LoggedAt helper on the simulator. The existing WAITING/FINISHED status sequences and the failure descriptions for startInPallet should stay the same.